The prop pickup handler in PropTrigger picks its roles and checks their levels through the HeroID enum, while most of the related panels now refer to these two roles by plain id. I want the JinGubang and JiJiaMao role switches and the hongbao gift check written with roles 4 and 8 directly. That keeps role handling consistent across the code and behaviour unchanged.

Today, in PropTrigger, JinGubang calls InitPlayer.ChangeRole with (int)HeroID.Sangchi and JiJiaMao calls it with (int)HeroID.Qi, each followed by the attack guide after a delay of 2. The hongbao gift branch opens only when both of those roles are below ConfigManager.Instance.RoleMaxLevel and IsDianXin() is false. The sibling code in RidePanel, DieUpdatePanel and RoleRelatePanel is moving to the ids 4 and 8 for these same roles, so I am making this file match. PublicMenuPanel still casts HeroID, so I am not assuming the enum goes away. I am only changing how these call sites name the roles.

The risk is a mismatch. If HeroID.Sangchi is not 4, or HeroID.Qi is not 8, the wrong hero would be granted and the wrong gift check would run. I need to confirm those values against the enum before changing anything. The mission-based choice between Panel_DashengGift and Panel_JijiaGift stays as it is. A test should confirm three things: picking up JinGubang switches to role 4, JiJiaMao switches to role 8, and the gift panel is hidden once either role reaches max level.